When a Splash file is picked and the meet path box is still empty, the suggested meet file path comes back fully upper-cased. Every occurrence of the Splash extension anywhere in the path also gets swapped. The suggestion should keep the user's path as typed and change only the file's extension.

Today the form upper-cases all of fileSplash and then calls String.Replace with SPLASH_FILES and swimFilesType. That has two effects. The suggested path is always upper case. The replace is also case-sensitive and matches anywhere, so a folder name that contains the extension text gets rewritten too. A SPLASH_FILES setting that isn't upper case would probably never match at all. I'll use Path.ChangeExtension on the original fileSplash instead. That keeps the directory and name exactly as given and replaces only the final extension. It also works when the source file has no extension.

The Lenex form builds its suggestion the same way, so it needs the same fix. The import view models also upper-case fileTaltania when they set meetPath. I'll drop that so the stored path matches what the user chose. The rule that we only suggest a path while the box is empty stays as it is.

A test should cover a mixed-case path whose folder contains the extension text. It should check that only the trailing extension changes.